The bar's side caption can only take a custom brush from a full bar theme object, so anything that wants to control that fill must implement the whole theme. I want the side caption to accept a narrow, brush-supplying painter instead. The gradient from BarGradientBegin and BarGradientEnd should stay the fallback.

Right now the side caption's Painter property is typed as BarThemeBase. Draw asks it for GetThemeSideCaptionBrush(_crect), and if that returns null or there is no painter, it builds a LinearGradientBrush from BarGradientBegin, BarGradientEnd and GradientDirection. The caption uses only that one brush call, yet the property ties it to the whole theme hierarchy. I'm retyping Painter and its backing field _barTheme to a small ThemeBrush abstraction whose single job is CreateBrush(Rectangle). The order of precedence stays the same: a non-null brush from the painter wins, and null falls back to the gradient.

I could keep BarThemeBase and just add an interface to it. But then the caption would still depend on the theme type, which is exactly the coupling I want to remove. Since the property is internal, every place that assigns Painter needs updating. Probably the theme code should wrap its side-caption brush in a ThemeBrush adapter, and I still need to check those callers. A test should pin down three cases: the painter's brush is used when it returns one, a null return falls back to the gradient, and a null Painter also falls back.